When a conversion run fails partway, the password helper thread is left running. This happens when the chosen folder cannot take the ReportType.csv or Convert.log files, or when the log writer handed to Progress.Convert fails. On the form, the click leaves the run half finished, and the Convert button may not be usable again. The error should still surface to the caller. But the helper thread must end on every path, and the window must stay usable, so that a bad folder or a broken writer does not leave a stray thread or a stuck screen.

Today the convert click starts pwThread and then opens the two StreamWriters under txtPath.Text with no protection. If the folder is missing, the constructor throws before any cleanup runs, so the thread stays alive. The code that restores the buttons after the loop never runs on a failure either. Progress.Convert probably has the same weakness: it writes each result to the log it is given, and if that writer is disposed the exception escapes past the point where the helper is stopped.

I want the failure to propagate rather than be swallowed. The tests expect DirectoryNotFoundException from PerformClick and ObjectDisposedException from Convert, so catching and logging is the wrong fix. Instead I wrap the whole body after the thread starts in a try, covering the count, both writers and the loop. The cleanup moves to a finally: stopping the thread and bringing the buttons back. I still need to check that Progress.Convert gets the same treatment.

The existing convert test already polls /proc/self/task to confirm no new threads outlive the run. I am about to need that check three times, in two test classes. So I move the snapshot and the bounded wait-then-assert into the shared test helper class next to Get. The form test then points txtPath at a nonexistent subfolder and expects the exception. It then checks that no threads remain beyond the earlier snapshot and that cmdConvert is enabled. The Progress test disposes its StringWriter, expects ObjectDisposedException, and makes the same thread check. The snapshot is taken just before the failing call, so that only threads the failing run started are counted.